After New Project, the main image viewer still holds a placeholder picture, so the app treats an image as being shown. When the user opens the Image Palette tab, it tries to build a palette from that placeholder, fails, and reports "Sorry…". The Image Palette tab should instead say that no image is selected. It should draw no swatches, and nothing should be taken from an image that has been removed.

Today the new-project reset loads the embedded blank1px.bmp resource into zmpMainImageViewer.Image. It does the same for pbxBorderStylePreview. Because of this, the viewer reports IsImageDisplayed as true even though no thumbnail stands behind it. Anything that keys off "an image is shown" then acts on a fake image. The Image Palette tab's worker is one example: it throws, and the tab falls back to the "Sorry" message. The old test even pins that failure as expected behaviour. The fix I want is to leave the viewer empty by setting its Image to null. This matches what probably happens when the shown thumbnail is deleted. It is better than teaching each consumer to recognise the 1px placeholder. I still need to check that the palette, save and colour-pick paths handle a null Image without crashing. I leave the border-style preview alone, since it is a separate control.

The test should cover the real scenario. It opens an actual image through openImagesFromFileNames and waits until the viewer shows it. It then answers No to the new-project prompt and triggers New Project. After that it selects imagePaletteTabPage and pumps until no PaletteWaitMessage remains. It asserts that lblImagePaletteStatus starts with "No image is selected" and that tlpImagePalettePanel has no controls, so no stale swatches of the removed image linger.